The code that builds our scenes sets up the same things in several slightly different ways. Most page panels are created and then switched off by hand, but the pause popup is never switched off and starts visible. The tutorial images are built one way for the tutorial popup and another way elsewhere, so in one place all three start visible. Page lists are parsed twice, and the two parsers disagree when a page has no panels. Each scene should build these pieces the same way, with popups hidden until their page shows and page definitions read by one set of rules.

Right now the scene-building code has a private `AddPages` in `Scenes`. It splits each "name:panel,panel" string and appends a `UIServerNix.Page` to `ui.pages`. Separately, the `Ui` helper that adds a `UIServerNix` to a root fills `s.pages` with its own loop. That loop copes with a missing colon or an empty panel list. `AddPages` does not: with an empty panel list it calls `Split(',')` on an empty string and gets a single empty panel name. The same page syntax is read two ways, and which way you get depends on whether a page is declared at build time or added later.

I'll move the parsing into `Ui` as a public `AddPages` that appends to whatever `ui.pages` already holds. The root builder will start from an empty array and call it, so there is one parser. I'm keeping the empty-panels guard. I'm not keeping the missing-colon tolerance, because the new code reads `p[1]` directly. The root builder's callers still need a look to confirm every page string they pass includes a colon, even ones with no panels. Every `Scenes` call site that appended pages then switches to `Ui.AddPages`. Those are the DialogMessage and TutorialPopup pages here, the economy panels, the dialog fallback and the AskForRate page.

The second duplication is panels that are created and then immediately switched off. `DialogMessage`, `TutorialPopup`, the economy panels, `BottomAutoPromo` and `AskForRatePopup` each call `Ui.Panel` followed by `SetActive(false)`. `PausePopup` calls only `Ui.Panel`, so it is live from the start instead of waiting for its page. I'll add a small `Hidden(name, canvas)` that makes the panel and switches it off, and route all of these through it. That fixes the pause popup as a side effect. The game scene already calls `Hidden` for Goal, Shuffle and GameOver, but passes `c` rather than a transform. Those calls need `c.transform` to match the `Transform` signature. Hiding them at build time should be harmless, since `UIServerNix` probably activates the panels a page lists when it shows that page. Anything that looks these panels up by `Find` while they are inactive still needs checking.

Third, the tutorial images. `TutorialPopup` builds three images, sets their sprites, and turns each one off, because `TutoPopupManager` shows one at a time. The loading-mode tutorial in another scene builds the same three images under its own `Tuto` object, but never deactivates them and sets the sprites in a second loop. I'll pull this into `TutoImages(TutoPopupManager t)`, which parents the images to `t.transform` and also creates the empty `itemToRemoveInLoadingMode` list. In `TutorialPopup` the manager sits on the panel itself, so parenting to `t.transform` is the same as the old `p.transform`. In the loading scene it is `tuto.transform`, which also matches. The only real difference there is that the images now start inactive, which is what the manager expects.

I'm not changing `ui.pages` to a list, or letting `UIServerNix` parse strings itself. Its `Start` reads the array, and these builders run before that. Appending to the array keeps that contract.

Tests should pin a few things down. The pause panel must be inactive until the Pause page is shown. DialogMessage and TutorialPopup pages should show as before from Settings. A page declared with an empty panel list should end up with no panels rather than one blank name. The existing pages tests, which compare screen dumps starting with "scene Menu | page Home", should keep passing now that they go through `Host.Screens`.